On the expense log page (EL1.aspx), ticking the Paid checkbox leaves the paid-date day dropdown as it was. It should then show today's day as the paid date, and unticking Paid should put the dropdown back to its empty "DD" placeholder, so paid dates are recorded consistently without manual entry.

I read the Paid behaviour on EL1.aspx as follows. The page posts back when chkPaid changes, since the test drives it with __EVENTTARGET set to chkPaid, yet the ddDayPaid selection does not follow the checkbox. Users have to pick the date by hand, and after unticking Paid a stale date can remain. The fix belongs in the chkPaid change handler in the page's code-behind, which I still need to inspect. When the box is checked it should select Today's day, and presumably the matching month and year dropdowns if they exist. When it is cleared it should reset the day to the "DD" placeholder, and probably the month and year to theirs as well.

I plan to cover this with a WebSession test. It logs in, loads EL1.aspx, and posts a chkPaid event with chkPaid set to "on" and ViewByGroup set to rViewBy. The test then asserts that the selected option in ddDayPaid has value Today.Day. A second post omits chkPaid, which is how an unchecked box arrives, and the test asserts that the first option, "DD", is selected. The regex accepts any unselected options that come before the selected one, so it does not depend on how many days are listed. Today.Day has no leading zero, so the option values for days must not be zero-padded either.